Resuming a mock test after a review has run past the test's last question does not reopen the test properly, because the learner has no question left to step back to. Resume should reopen the test on its first question so the learner can carry on.

Today Resume in FormTests steps the test progress back one question with GetPreviousQuestion, because FormQuest steps forward once when it opens. That works when the learner left mid-test. A review that ran past the end, though, leaves CurrentResult null. Stepping back from there does not put FormQuest on a real question, so Resume does not land where the learner expects. The fix is to check CurrentResult. When it is null, I set FullSequence so the test opens on its first question, just as New test does. Otherwise I keep the step back. Reusing FullSequence seems cleaner than adding a separate reset path, since New test already relies on it. The header comment describing Resume needs to say the same.

For the test, I extend the existing review scenario. The review already shows "Complete: 1", Review flagged disabled and Review incomplete enabled. After that, the test clicks btnMockTest and then btnResume. It asserts that the question form is visible and shows "Question 1 of 6". It then clicks btnReview to return to the review, so the later incomplete-question checks still run from the same state.